The SDK code still sits under the old Brimerel.Chromeleon namespaces, while the product and the rest of the codebase use the Torrerix name. Rename the SDK's namespaces and its references to Brimerel.Torrerix throughout, including the standalone service registration module and its doc comment. The build must still work, so that naming is consistent and consumers can find types under the current product name.

The standalone service registration module is declared in Brimerel.Chromeleon.Sdk.Common. It imports Brimerel.Chromeleon.Sdk.Utilities, Common.LicenseManagement, Sdk.Instruments.Addins and Sdk.Addins next to the Mivotor.Torrerix namespaces. Its Register doc comment still says it is called by the "chromeleon service framework". The whole SDK is being moved to Brimerel.Torrerix, so a rename of this one file alone would break it. Each sibling namespace it imports, such as the one holding SdkHelper and the license management code, must be renamed at the same time. Every other file that imports Brimerel.Chromeleon.Sdk.Common must be updated as well. Here I only need to rewrite the using lines, the namespace and the comment. The class body and its logic stay as they are.

A plain rename can expose clashes with the Mivotor.Torrerix namespaces. Once both roots share the word Torrerix, partial or relative names may resolve differently than before. In some sibling files this means an alias is needed, for example for ReadyCheckResultItem or AuditTrailMessageCategory, and unused usings get dropped. I should check that nothing in this file becomes ambiguous after the rename. The real test is a clean build of the SDK and its consumers, plus a search that finds no remaining "Chromeleon" namespace references.